The pet windows (feeding item, feeding window, quality improvement and upgrade) no longer build now that the inventory's total-count query returns a type other than the unsigned count these screens store. They should compile again and keep showing the same item counts.

Pet_FeedingItem stores the owned quantity in m_nItemCount, which takes an unsigned assignment, and fills it from player.RoleItem.GetAllItemTotalCount in two places. One is the initial setup; the other is the refresh, whose assignment only runs when m_nItemID is not 0. The query's return type has probably changed to something signed or wider, and C# will not implicitly narrow that into the unsigned field. The same assignment pattern appears in Pet_FeedingWnd, Pet_ImproveQualityWnd and Pet_UpgradeWnd, so all of them need the same fix.

I could retype the local fields to match the new return type. But those values feed comparisons such as itemCount != 0, the slider length and label text, so that change would spread. An explicit unsigned cast at each call site is the smaller change. The edge case is a negative total, which would wrap to a huge count under the cast. Whether the query can ever return one still needs a look. A test should check that the label shows the real owned quantity and that zero still takes the "none owned" branches.